Each record class stores the same concept, the id of the content a record points to, under a different field name. NamedRecord calls it Extra, SmallRecord and SizedRecord call it Index, and TaggedRecord calls it Value. The table accessors that return it are also named differently: GetSubIndex, GetLink and GetSlot. Anyone reading or changing table code has to remember which name means the shared id in which class. I want one consistent name for this field across the record classes and their table accessors. The on-disk layout and checksums must stay exactly as they are.

In NamedRecord the second swapped 16-bit field after Code is a public ushort called Extra. ReadFrom fills it, WriteTo emits it, and both feed it into the checksum with Checksum.Compute((ushort)Code, Extra). The name says nothing about what the value is. MessageGroupTable sets it from iIndex and returns it through GetSubIndex. The sibling classes hold the same kind of value under other names. SmallRecord.Index comes from ShortIndexTable's seq, TaggedRecord.Value comes from StringTable's sIDIndex, and SizedRecord.Index is the leading int. All of them identify the content the entry refers to, so I am giving them the single name ContentId.

This is a rename only. Field types stay as they are: ushort in NamedRecord and SmallRecord, int in TaggedRecord and SizedRecord. I am not unifying the types, because that would change the byte layout and the checksum arithmetic. I also considered adding a shared interface or base property, but the records share no base class and callers touch the public fields directly, so a plain field rename is the smallest consistent step. In NamedRecord, ContentId keeps its position after Code and is still byte-swapped on read and write. The checksum expression keeps its exact form, including the sign-extended Trailer wraparound and the 49-byte name count. The summary comment gets updated to name ContentId.

Other places also change. The three table accessors become GetContentId, and their doc comments are updated. In SizedRecord the -1 initial value stays, and CompareTo still falls back to the renamed field for ties. The SmallRecord comment saying the field is ignored in CompareTo is updated as well. Every caller of Extra, Index, Value, GetSubIndex, GetLink and GetSlot elsewhere in the project still needs a look. Anything that reflects over field names or serialises by name would also be affected, so I'll search for those too.

A test should round-trip a NamedRecord through WriteTo and ReadFrom. It should confirm that the bytes are identical to a fixture written before the rename, that ContentId comes back unchanged, and that both methods return the same checksum. That includes a case with a negative Trailer, so the wraparound behaviour stays pinned.